In MeasureData, values can still land in a set that no longer belongs to the device. After RemoveLastSet, or after calling Start again, AddValueToList keeps writing into the discarded or earlier set. Values must go only to the current live set, or be refused when none exists.

Today Start only replaces the device with a fresh DataValueInfoDevice and resets Finished. setActual, measureActual and the listNamesToLists entries all keep pointing into the old run. RemoveLastSet moves setActual to the new last item, but it leaves the list bindings untouched. So those bindings still refer to lists inside the removed set, and AddValueToList probably writes through them. The cause is stale references, so I reset them where the device or the set changes rather than checking for them on every add. In Start I clear setActual, zero measureActual and null every entry of listNamesToLists. Because I overwrite the dictionary while walking it, I iterate a ToList copy.

In RemoveLastSet I rebind each list name to setActual.Items[key] while items remain, and to null when none are left. The doc comment already says setActual keeps pointing at the removed set in that empty case. I update it to cover the list targets. A test should add two sets, remove one, and check that a value lands in Set1's Accel. It should then call Start again and check that HesNext is true, that AddValueToList returns null, and that Set1's list still holds only one item.